HPR6's report viewer finds the Crystal Reports runtime check by reflection: it takes the first public method named hasCurrentVersionCR on CrystalReportsViewer.General and calls it with no arguments. That call has to work and return true when the runtime is present.

The viewer's hasCurrentCRVersion does not bind to a signature. It takes whatever public method named hasCurrentVersionCR comes first from GetMethods() and invokes it as a static method with no arguments. If General has more than one public method of that name, or the one found first needs parameters or is an instance method, the call throws or returns the wrong thing. Probably the cleanest fix is a single public, static, parameterless hasCurrentVersionCR, with any variants made non-public or renamed. Changing HPR6 to pick the method by exact signature would also work, but the viewer assembly is what HPR6 loads, so that is where the fix belongs. I still need to check what General exposes today.

A test in CrystalReportsViewerTests should repeat HPR6's exact lookup: GetMethods().First by name, then Invoke(Nothing, Nothing). It asserts that CBool of the result is true. That pins both the public shape of the method and its result in the test environment.